The economics section of the navigation has no step of its own for entering the economics inputs. It goes straight from the "Wirtschaftlichkeit" parent to "Szenarienvergleich" and "Infoblatt". Users should see an "Eingaben" step listed first under "Wirtschaftlichkeit", and it should open the economics screen. It should appear in the default menu and in the company menu, in the same versions where the other economics steps appear.

The navigation items are registered in navigationsItemListe, keyed by the MenuePunkt enum. "Wirtschaftlichkeit" is a top-level item opening the "Wirtschaftlichkeit" screen. Its children "Szenarienvergleich" and "Infoblatt" name "Wirtschaftlichkeit" as parent and open their own screens. No child opens the input screen itself. I mirror how Spitzenleistung handles its input step: a child item named "Eingaben" that targets the same "Wirtschaftlichkeit" screen as its parent, registered directly before the scenario comparison. A screen with a new name is not wanted, because the inputs already live on the existing one. This needs a new enum value. The enum's doc comment says every value is explicit and gapless, and conversions to and from Integer rely on the numbers staying fixed. So I append WirtschaftlichkeitEingaben = 41 instead of renumbering, and I update the comment's range to 0 to 41.

Registering the item is not enough, because the menu lists are assembled separately. In the default settings it goes after Wirtschaftlichkeit, under the same Not istEingeschraenkteVersion() guard. In the other menu builder it goes under Not istNurStuecklistenVersion(), so the parts-list-only version still skips it. Any other place that enumerates menu points, such as stored settings mapped by integer, probably needs a look. A test should check that the item's position in both lists follows Wirtschaftlichkeit and precedes the scenario comparison. It should also check that the item is absent under the restricted and parts-list-only versions, and that MenuePunkt 41 round-trips.